The term pane in the translation editor compares languages in several places: when it highlights a matching term for editing, when it measures and draws the source and target terms of a relation, and when it gathers translation suggestions for a source segment. Each comparison asks one culture object whether it matches another. If a term, a relation or the terminology has no culture set, that call fails and the pane breaks instead of just skipping the entry. These comparisons should cope with a missing culture on either side and treat the entry as simply not matching.

Today every language test in this pane calls the comparison on a culture instance: show_trm.Cul.IsSameLng, t.Cul.IsSameLng, term.Cul.IsSameLng and cp.Src.IsSameLng. The left-hand culture is dereferenced before any comparison happens. So a term read without a culture, or a CulPair whose Src is unset, throws a NullReferenceException during painting or lookup. In GetTranslation the body of the loop over termi.TC.Trms sits inside a try, so that loop may be hiding failures and dropping terms it should have judged. The guard at the top of GetTranslation is worse, because it runs outside that try.

I want a two-argument comparison on the Cul type that takes both cultures and decides itself how to handle a null. It probably says "not the same language" when either side is missing. I could put null checks at each call site, but there are six sites in this class and probably more elsewhere. Scattered checks would drift, and some would likely guard only the left operand. Putting the rule in one place means there is a single answer for the null cases, including both sides null, which has to be decided on purpose and kept the same everywhere. Inside this class the bare name Cul needs to resolve to the type and not to some member. I have to confirm that, because TrmIF has a property with the same name.

The static form has to exist on Cul, or be confirmed there, and other projects that still call the instance method need a look so the two stay consistent. A test should cover the comparison directly: same language with different regions, for example de-DE against de-AT, comes out equal. Different languages come out unequal. A null on the left, a null on the right, and both null give the chosen result without throwing. Beyond that, GetTranslation should return null, not throw, when cp.Src is missing.